When a panel object's entry is selected in the tree, the property panel does not show anything for it. AfterSelect on the tree entry is empty. To change a panel object's label, level, group type and similar settings, you have to go through some other route. What we want: selecting a panel object in the tree shows its browsable properties in the property grid, the same way a block's properties appear when the block is selected. This should work whichever view the property panel is tracking. Any later selection inside a drawing should then replace what is shown.

Today the tree entry's AfterSelect does nothing. The properties view's ShowManagedObject passes the object to panel.SetSelectedObject. That method starts by checking _trackedView, so it probably ties what it shows to the tracked view's selection rather than simply displaying the given object. PanelObject implements only ICreatorObject and IDisposable. If a grid were handed a PanelObject as it stands, it would reflect over the CLR properties. It would not see the object's own Properties collection, which holds the entries users edit.

I'll make PanelObject implement ICustomTypeDescriptor. GetProperties returns the items in Properties whose IsBrowsable is set, as PropertyDescriptors, and ignores the attribute filter. GetPropertyOwner returns this. GetComponentName returns LabelString. Attributes, class name, converter and editor fall back to TypeDescriptor's defaults with noCustomTypeDesc set to true, which avoids recursing back into this descriptor. Events are empty, and there is no default property or event. Doing this on the type keeps the grid code generic. The alternative is a wrapper object built by the panel for panel objects only, which would special-case a type the panel does not need to know about. The descriptor should also give the same view as a block's. That depends on the entries in Properties really deriving from PropertyDescriptor, since I cast them in ToArray<PropertyDescriptor>, and that needs confirming.

Next, I'll add ShowManagedObject to the property panel so it calls DoSetSelectedObject directly and bypasses the tracked-view logic. The view's ShowManagedObject will call it, and the tree entry's AfterSelect will pass OwnerPanelObject to IDEForm.Instance.PropertiesPanel. One edge case: OwnerPanelObject might be null for some entries, so I need to check how DoSetSelectedObject treats null. A test should cover three things. Selecting a panel object's tree entry lists exactly its browsable properties. Editing one writes back to the object. The next selection in a drawing replaces the shown object.